RoleItems equality only checks whether its chips and designs collections are the same object, so two instances with identical contents compare as different and hash differently. Many other message and bean types have the same flaw. Equality and hashing should compare collection contents, so decoded messages that are equal by value count as equal.

Right now RoleItems.Equals compares id by value, but for chips and designs it calls the collection's own Equals. For list-like collections that is reference identity. GetHashCode adds the collections' default hash codes, which are identity-based too. So two RoleItems decoded separately with the same data are unequal, and they land in different hash buckets. Several sibling classes carry comments saying outright that list comparison is by reference only.

Writing element-by-element loops into each class would repeat the same code across dozens of types. I would rather route every collection field through one shared helper pair, Beans.Same for equality and Beans.Hash for hashing, so the two cannot drift apart. Swapping Equals and GetHashCode together keeps them consistent. Hashes still sum with int wraparound. Whether the helpers handle null, dictionaries and nested beans still needs a check. A test should build two RoleItems with equal but separate collections and assert that they are equal and hash equally, and that a differing element makes them unequal.